Entering a wrong key in the registration dialog should leave it open so the user can correct the key. Today a refused key can still close it: as accepted, which stores the key, or under Mono as cancelled. After one refusal, a correct key then fails to close the dialog as accepted. Closing the main window during start-up, before its defaults exist, also raises an error that lets start-up carry on.

The OK button seems to carry a dialog result of its own, so the form's result is set before btnOK_Click runs its check, and under Mono the form is already closing. The failure branch tries to undo this by clearing both results. That comes too late under Mono. It also leaves the button at None, so a correct key entered after a refusal never closes the dialog as OK. I will set the button's DialogResult to None when the form is built and have the accepted branch set this.DialogResult = OK itself. A refused key then changes nothing, and only an accepted key closes the dialog. Resetting the button in the failure branch is redundant now, but harmless.

A refused registration can close the main window before SystemDefaults exists. TfrmMain_Closing then throws, and that error was probably caught as if it came from registration, so start-up went on. I will guard StoreLists with a null check. The tests should show the dialog modally: click with a wrong key, check that exactly one message box appears and the form is still visible, close it, expect Cancel, and confirm no days are registered. A second test should invoke the Closing handler with SystemDefaults set to null.